In gameplay levels, tapping the on-screen Zoom and Shoot buttons does nothing. Only the IntroLevel tutorial can zoom and fire. Once the level's buttons appear, tapping them should zoom and shoot, so the player can kill the animals and finish the level.

GunHanddle has public Zoom() and Shoot() methods. Right now only the IntroLevel tutorial calls them, through its own buttons. The ordinary levels show their Zoom and Shoot GUITextures through MakeLevelFail once the player takes over, but nothing connects a tap on those textures to the gun. I plan to give GunHanddle two GUITexture fields, ZoomTex and ShootTex. An Update loop then checks, for each one, that it is assigned, that its GetScreenRect() contains Input.mousePosition, that Input.GetMouseButtonDown(0) fired, and that it isActiveAndEnabled. When all of that holds, it calls Zoom() or Shoot(). The null check keeps IntroLevel working with both fields left empty. Checking isActiveAndEnabled stops a tap from firing before MakeLevelFail has revealed the buttons.

The scenes probably need these fields wired to the level's textures, and that still needs a look. The test should tap the real buttons. A Shoot tap before the buttons are shown must not count a hit. After 6.1s, Zoom must set the camera's fieldOfView to 30. Shooting the deer and then, after a swipe, the zebra should complete the level. Only a hit, not the missed tap in between, should raise NoofBulletsHit. The level should switch to LevelComplete about 2.6s later.